Code here has to spell out a null payload every time it raises a notification such as ProjectSettingsChanged that carries no data. A payload-free way to notify is wanted. The file should also stop importing namespaces it no longer uses, so it builds cleanly.

Today every notification goes through Notify with an explicit object argument. For events like ProjectSettingsChanged, the handler only sets the ForceRefresh flag and calls Refresh(_selectedItem), so the payload is meaningless. Callers, probably including code in other files, would rather call Notify with just the NotificationType. The cleanest fix is a one-argument overload that forwards to the existing two-argument Notify with null. That keeps a single code path, so ForceRefresh and Refresh behave exactly as before. I prefer this to a default parameter value, which would change the signature that existing callers and Notify_invoke sit next to.

The file also imports many namespaces it probably no longer uses or can no longer resolve, such as Route3D.Route, Surfaces, Workspaces, the AIS and Starfix tools, NaviScan and ROV_Common. I drop those and keep the ones still used. A test should check that the one-argument call sets ForceRefresh for ProjectSettingsChanged and still refreshes the selected item, matching Notify(nEvent, null).